When the connection to the shop drops in the middle of a call, the link does not try the call again as it should. The failure reaches the caller as a wrapped error rather than a plain communication error, so the send or the processing step is abandoned. A dropped PUT of a modification batch, or a dropped processing request, should be retried like any other network failure and logged as a warning, without sending the batch twice. The test suite also has no way to reproduce such a cut, so this behaviour is unprotected against regressions.

This test helper file already holds a class that drives the test shop's process and kills it on dispose, but nothing lets a test break a connection. The retry code catches IOException, and in the processing loop it checks `ex is IOException`. A real cut socket probably surfaces through HttpClient and the task as an HttpRequestException or AggregateException with the IOException inside, so it is never treated as temporary. I will make the retry paths walk the inner exceptions. To prove the fix I need a real network failure, not a mocked handler. The sender builds its own HttpClient, so a socket-level fault exercises the actual code path.

I will write a small front: a TcpListener on the loopback at port 0, with a Url that keeps the target's path and swaps in the front's port. A background thread accepts clients until Stop makes AcceptTcpClient throw a SocketException, and hands each client to the thread pool. Each connection reads its request head up to the blank line. If the head contains one of the drop texts, I remove every drop text it contains from the list under a lock and close the socket unanswered. That is how a network failure looks to the client, and because the text is removed, the retry gets through. Otherwise I open 127.0.0.1 on the target's port, replay the head and pump bytes both ways. Matching on the head lets a test target "PUT " or the process query by text, with no knowledge of the order of calls. Only the first head on each connection is inspected, which suits the calls I want to cut.

The test should drop one PUT and one `=api_process` request. It should then assert that exactly one warehouse batch exists, so the retried PUT did not duplicate. It should also assert that two items were processed and that two WARNING lines were logged, one per retry.